Callers that work with wall and floor dimensions as double values cannot pass them directly to the mesh refresh helpers in ShareMethods (wallpaper mesh, 3D floor mesh, 2D floor mesh). These helpers accept only float arguments, so every call site needs its own manual casts, and some no longer compile as they stand. The helpers should accept double width, height and house-height values as well, and behave the same as they do with float input.

Today AccordingLengWidthRefreshMesh, Refresh3DFloorMesh and Refresh2DFloorMesh take only float width, height and houseHeight. Callers that hold dimensions as double, which probably come from DTOs or computations done in double elsewhere in the project, need a cast at every call. I could rewrite each method body to work in double, but the mesh and Unity vector math is float throughout. Spreading casts across the bodies would add risk for no gain. Casting at each call site is the other obvious route, but it is noisy and easy to miss. So I'm adding thin overloads that take double and forward to the existing float versions with explicit casts. The float logic, including the diagnosis log calls, keeps a single implementation. The isOld flag passes through unchanged.

One edge case: a call with mixed float and double arguments now resolves to the double overload, because float converts implicitly to double. It ends up in the same float body, so behaviour doesn't change. Precision is limited to float either way, as it is today. The same forwarding pattern applies to CreateCustomImageMeshUV_Center and CreateCustomImageMeshUV_FloorCenter in CHouse3D_DragObject, and probably to other files the callers reach. A test should check that the double and float overloads produce identical mesh vertices and UVs for the same values.